In the communication document dialog, the client name and code lookup leaks a database connection on every call. With a small connection pool, repeated lookups run out of connections and stop finding the client. Each lookup should give its connection back so lookups keep working.

The lookup method builds a fresh SqlConnection from RelateVariables.ConnectionString inside the try block. The old comment even admits the connection is never closed. Nothing ever disposes it. The catch swallows every exception, and the method still returns strreturn.Trim(). So each call probably holds a pooled connection until the garbage collector gets to it. Once the pool is exhausted, the next open times out. The exception is swallowed and the method quietly returns an empty name.

I am hoisting the variable above the try, initialised to null, and disposing it in a finally with a null check. That covers the cases where the constructor throws or the query fails. The method's control flow and swallowing catch stay untouched. A using block would also work, but a finally keeps the existing try/catch shape intact.

The test should set MaxPoolSize to 1 with a short ConnectTimeout. It should then call GetClientNameCode twice and expect "Pool Ltd [POOL1]" both times.